The summary describing what GrowerFieldsWithWebUsersReportHandler does sits on its private _module field rather than on the class. IntelliSense and generated docs therefore attach it to the wrong member. It should document the handler class itself.

Right now the XML doc comment ("Pairs each grower's fields with the online user accounts linked to that grower for the chosen crop year") sits inside the class body, directly above the IFieldReportingModule _module field. The compiler binds a doc comment to the next declaration, so the text is attached to the field, and the class has no summary at all. The wording plainly describes the report handler, not a module reference. That makes hover help and generated documentation misleading.

The fix is to move the same summary above the class declaration. It has to go before the FilterBy attributes, since doc comments belong ahead of the attribute list. I'm keeping the text as it is, because it already describes the report accurately. Behaviour doesn't change, since the CropYearFilter, MultipleGrowerFieldFilter, fields and base class all stay the same. No test is needed beyond the build still succeeding. Other handlers may have the same misplacement and probably deserve a quick look.